Several local variables across the game scripts have confusing or misleading names. Examples include a doubled-letter "aavatar" for the picked-up Avatar component in the key pickup code, and "mobKillee" for what is actually the killer. These should be renamed to say what they hold, so the code reads correctly, with no change in behaviour.

In KeyDrop's collect(), the Avatar component fetched from avatar is stored in a local called aavatar. That local is used once more, to set prisonKey to true after the pickup sounds and the message play. The doubled "a" looks like a typo and makes a reader wonder whether it differs from the avatar field. I'm renaming it to avatarComponent, which sets it apart from the GameObject field and says what it holds. The same kind of cleanup happens elsewhere. The fpt-style abbreviation in MobFire becomes trailTransform. The numbered puffParticles2 and corpse2 become names for the particle prefab they fetch. mobKillee becomes killerMob, because it comes from hitter. bulk becomes wasJustHit.

Each rename is local to its method, so nothing outside needs updating. I only need to make sure each local has no other use further down the method and that the new name doesn't shadow a field. Behaviour must stay exactly the same. There is nothing new to test. A compile check and a quick key pickup, confirming prisonKey still gets set, cover it.